The export wizard's check that warns before writing a backup to a risky drive no longer fits the warning dialog, which now works from the program's database connection instead of its SMO server object. The wizard has to hand over the database so the warning still appears and can stop the step.

Before running a DoAnonymizeUserAlarms or DoDelLog action with configExportLog.BackupDest == 0, the wizard calls frmDbBackupDriveWarning.Warning with Database.Smo and a dummy file under ExportDirectory.ExportPath. When that call returns true, the wizard calls btnBack_Click, which undoes the page increment, so it stays on the current page. The Warning method is probably being changed elsewhere to take the database wrapper itself. That would let it reach more than SMO gives it. I have to check its new signature. Until the call site matches, this form will not compile.

The fix is to pass Database in place of Database.Smo. I keep the path argument and the surrounding condition as they are, and the back-step still follows a true result. Wrapping or converting the SMO object here would only repeat what the dialog now does itself. Other callers of Warning probably need the same change, and I should search for them. A test should show that only these two action types with BackupDest == 0 reach the warning, and that a true result leaves the wizard on its current page.